The barcode writers name their encoding entry point inconsistently. This class overrides and calls InitializeRenderContext, while sibling encoders use Decode, BuildOutput, ApplyCheckDigit or other names for the same step. Maintainers want every writer, and every supplement or add-on encoder it drives, to expose that step under one name. The goal is that code driving any writer reads the same way.

Right now PhoneFormat overrides InitializeRenderContext. That method checks that the content is not null or empty, splits it on '|', sets checkMode, calls base.InitializeRenderContext, and then calls Render. Inside the supplement handling, each nested writer is set up with SetContent, SetUnitWidth and SetWideRatio, and then InitializeRenderContext is called on it before its GetProperties are merged. The name is misleading: the step validates and encodes content and does more than set up a render context. Other classes are being moved to Encode for the same step, so I am using Encode here as well.

This is a rename only. The override becomes Encode, the base call becomes base.Encode, and both supplement call sites switch to Encode. Render should still run last, after the base call. The base declaration in BarcodeWriter has to change together with this class, probably along with any other callers that still need a look, or the build fails. A test should confirm that encoding a main code plus a supplement still fills the same properties as before and that empty content still throws 10000.